The Warlock's curse and the Angel's power pick the wrong targets. A Warlock's curse is only meant to stick on non-wolf players, but today it goes dormant on anyone whose role is not Villager, so ordinary villagers are never cursed. The Angel should feed hungry or threatened non-wolves and punish transformed wolves with nearsightedness and deafness. Instead, villagers are never fed, and the punishment only triggers for a villager-role player who is also a wolf, which probably never happens. Both powers should treat villagers and wolves the right way round.

Right now both powers decide who counts as a valid target by comparing `targetPlayer.Role` against `PlayerController.PlayerRole.Villager`. In the Warlock paths, the objective-target curse case (`SoloRoleObjectiveTarget` 0) and the `PlayerPrimaryRolePower.Warlock` case, `CurseDormant` is set only when the role is not Villager. The second path also requires `!targetPlayer.IsWolf`, so a villager target passes that guard and is then silently skipped. A use is still spent and, in both paths, `PrimaryRolePowerRemainingUses` is still decremented. In the Angel branch, the feeding case requires `Role != Villager`, and the debuff case requires `Role == Villager && targetPlayer.IsWolf`. That second condition looks contradictory, assuming `IsWolf` reflects the player's current wolf form and only wolf-role players take that form.

The cause is a simple inversion. The intent in every case is "not on the wolf side" or "on the wolf side", but the comparisons use Villager as the reference role. The fix is to compare against `PlayerController.PlayerRole.Wolf` instead, so the curse applies to any non-Wolf role, feeding applies to non-Wolf roles, and the debuff applies to Wolf-role players who are currently transformed. I'm keeping the role comparison rather than switching everything to `IsWolf`. The role describes team membership, while `IsWolf` probably only reflects transformation, and the Angel's debuff needs both checks: it should hit wolves in wolf form, not wolves in human form. A wolf in human form now fails both Angel conditions, so no use is spent on them, which seems right.

For edge cases, if the role enum has values beyond Villager and Wolf, "not Wolf" now includes them. That matches the intent of targeting non-wolves, but I should check how other roles are defined. The rest of the Angel feeding condition stays as it is: no new primary role, not already angeled today, not dying, and hunger at or below a quarter of max or a wolf within music distance. The uses and cooldown handling also stay the same. I should look for other places in the project that compare against Villager with the same mistake, but nothing else needs to change here.

A test should cover four cases. A Warlock cursing a villager leaves that villager with `CurseDormant` set. A Warlock cursing a Wolf-role target through the objective path does not. An Angel on a hungry villager raises hunger by a fifth of max, capped at `MaxHunger`. An Angel on a transformed Wolf-role player applies the nearsighted and deafness effects.